When exporting from the project home, if I select states in several views under PNG or PDF, switch to Files, and then switch back, only some of my state selections come back. Usually every view but the last loses them. Switching export type should restore the exact state selection I had in every view.

In UpdateViewStates, the Files branch calls GetCurrentViewsSelection inside the loop over ProjectViews and then clears that view's States. Each pass therefore takes a new snapshot after the earlier views have already been emptied, and overwrites _lastViewsSelection. The final snapshot keeps the saved state ids for the last view only. I want to take the snapshot once, before the loop, when _exportType is Files. It then reflects every view's selection before anything is cleared. Keeping it per-view and merging the results would only add bookkeeping for no gain.

The restore condition under Png/Pdf is also wrong. It reselects only when some state's id is missing from the saved set. So when every state of a view was saved, nothing gets reselected, even if the states are now unselected. The real question is whether the saved states are selected. So I'll filter States down to the saved ids and reselect when any of them is not IsSelected. An empty saved set means nothing to restore, which is fine.

A test should select different states in two or more views, switch to Files and back to Png or Pdf, and check that each view's selection is restored. That includes the case where all states in a view were selected.